The media library's local image list code has become hard to read. Delete handlers go through a throwaway local variable and an import that exists only for its type. Names like `el` and `mediaLibraryData` don't say what they hold. `CreateCell`'s parameter is called `texturePath`, but it gets a caption (an empty string for placeholder cells). The related web list uses the same kind of vague name. I want it cleaned up with no change in behaviour.

Right now, when a cell is made in `CreateCell` or as a placeholder item for an OID, a `UnityAction` local is declared and then assigned to `OnDeleteEvent`. That is the only reason `UnityEngine.Events` is imported here. Assigning the lambda straight to `OnDeleteEvent` does the same thing, since it already converts to the property's delegate type, so the local and the import can go. In the upload callback, `el` really means "an element with this OID already exists", so `existing` reads better. `mediaLibraryData` is an `ImageMetadata`, so `metadata` fits. `CreateCell` is called with `string.Empty` in the placeholder path, which tells me the argument is a caption and not a texture path. I'll rename the parameter in the override to `caption`, and the base class's name should probably match, so that needs a look. In the web list, `aList` becomes `redundantItems`, so the loop that stops coroutines and destroys stale items says what it works on.

I'm keeping each lambda's capture exactly as it is. `item` and `element` are still captured, so `RemoveImage` gets the same cell. The duplicate check with its early `RemoveImage(item); return;`, the `ElementId` reassignment and the `MainStorage.Put` call all stay the same. None of this should change behaviour. A quick check that deleting a cell still removes it would confirm the handler wiring.